There is currently no way to add or edit a contractor's bonus threshold with its discount groups picked from a list by name. Users should see every discount group, sorted by name, when they set up a threshold, so they can choose which groups it applies to.

The new add/edit form for a bonus threshold has to fill a checked list of discount groups, and it asks the service for them through a new GetDiscountGroups method. The repository can already read a threshold's prefixes through GetPrefixesForBonusThreshold. It has nothing that lists all discount groups regardless of threshold. So the service has nothing to delegate to, and I am adding the repository method it calls.

The query selects gr_id and nazwa_grupy from grupa_rabatowa, ordered by name. The columns are aliased to DiscountGroupId and DiscountGroupName so Dapper can map them onto DiscountGroup. I open a fresh connection through SVDBManager, the same way the other public methods here probably do, and return an array. An empty table just gives an empty list. A test should check that every group comes back, sorted by name, with the IDs intact, because the form matches the checked items by DiscountGroupId.